Window > Tile Horizontal and Tile Vertical spread the chart windows over the whole screen's working area. They ignore the main window and can cover its menu or reach past it. Tiling should lay the charts out inside the main window's client area, below its menu, wherever that window sits. Floating charts should also be tiled, hidden and shown by the Window menu, like the Charts window.

Today TileCharts takes its rectangle from Screen.FromHandle on moUI's window handle and uses that screen's WorkingArea. The tiles therefore follow the monitor, not the main window. The charts are separate forms placed in screen coordinates, so the fix is to build a screen rectangle from the main form's client area. moUI already exposes ScaleLeft, ScaleTop, ScaleWidth and ScaleHeight, which probably describe the usable client area below the menu. I will build a Rectangle from those and map it through RectangleToScreen on moUI cast to Control. That beats working out the menu height by hand here. Whether the scale values really exclude the menu still needs a check against the form setup.

Floating charts need to go into moWindows when they are created and come out again on FormClosed, so the Window menu handles them. The existing test compares against the working area, so it must instead compute the expected area from the client size minus the MenuStrip height, via RectangleToScreen. A new test should tile three charts horizontally, with each height being the area height divided by 3 using integer division. It should also check that Hide/Show Charts toggles all three.